The batch delete action in the DynamoDB query app does nothing. Its method body is empty, so triggering it leaves the device's records in the table, in local storage and on screen. It should remove every loaded record for the entered MAC address from the DynamoDB table, clear any locally cached data for that device, and empty the grid.

Today BatchDeleteItems has an empty body. I need it to remove from the "SydaniaIotDynamoDB" table each item that is currently in DeviceDataList. The key is the SeqNumber string, taken from inputMacAdress.Text, plus the SeqSort number from each DeviceDBUnit. If dynamoDBClient is null there is nothing to talk to, so the method should return early. BatchWriteItem accepts at most 25 write requests per call, so I will walk the list in chunks of 25 using Skip and Take, build one DeleteRequest per unit, and send one request per chunk. Per-item DeleteItem calls would be simpler, but they cost a round trip for every record.

After the remote deletes, I clear the local side: _dataManager.DeleteData with the MAC, then DeviceDataList and dataGrid.Items. The call to DeleteData takes a string argument, and that signature still needs a check. One gap remains: UnprocessedItems in the response are not retried, so under throttling some items could survive. A test should pin down correct chunking for lists of 25, 26 and 0 items, plus the cleared list and grid afterwards.